When the "Allow Modify After Bank Recon" option is on and someone edits a journal whose bank line has already been reconciled, the reconciliation's clear date gets lost. Editing something harmless, such as a description, should not un-reconcile the bank line. Saving a cleared journal under this option should keep the clear date it had, and a test should lock that in.

When a document needs its bank reconciliation updated, the validation rule lets it through without the warning. It records an id and the current clear date through BankReconciliationHelper.AddBankReconToUpdate, so they can probably be put back after the commit. The id it records is the target object's own Id. For a journal, though, the object that carries the bank reconciliation is a JournalDetail line. The BankReconciliation row is keyed by DocumentId, which is the journal's id, not the line's. So the recorded entry never matches the reconciliation, and the clear date is probably not restored. I will record documentToUpdateBankRecon.BankRecon.DocumentId instead. I could cast to JournalDetail and use Journal.Id, but BankRecon already holds the exact key the reconciliation uses. Using that key works for line-level and header-level documents alike, and for documents whose Id already equals DocumentId the behaviour should stay the same. I will update the comment to say that the recorded id is the reconciliation's document id. I still need to check that the helper and ClearBankReconToUpdate look entries up by document id.

The test sets up a bank account with SACode BAC, turns the option on, and posts a journal with a bank line and a debtors line. It then sets ClearDate in a separate UnitOfWork, the way a reconciliation would. Next it edits a line's description and the journal's description in a fresh object space and commits. Finally it asserts that the reconciliation found by DocumentId equals jv.Id still has the journal's DocDate.Date as its clear date.